The run-once helper can leave concurrent callers hanging, or holding a null or wrong box, when autoReset is on. Callers that arrive while executeFunc is running should wait on that same run and be released once it finishes.

Today the caller takes the lock, creates excecutionWaitingBox if it is null (otherwise it sets alreadyStarted), and then reads the box into tcs only after releasing the lock. With autoReset, the running caller may already have set the field back to null. A waiter can then pick up null or a later run's box instead of the one it found under the lock. The block that clears the field also never completes the box, so waiters probably stay blocked unless something else completes it, which still needs checking.

I will capture tcs inside the lock, in the same step that decides whether we are first. I will also call TrySetResult(null) on that captured box right after the autoReset reset. TrySetResult is the right call because it does not throw if the box is already completed. The comment about reading the box needs updating to match. A test should start overlapping callers with autoReset on and check two things: executeFunc runs once, and every waiter finishes.